In a PvP fight with the 3D fight option on, pressing a pet's card breaks. The press tries to swap to a 3D model that exists only in PvE, so it is null. The press should just show the card, as it does outside 3D mode, and the fight should go on.

In PuzzlePetBtn, the model mJPPetModel is created only when the mode is PvE and PuzzleConst.Is3DFightNPC is set. OnPress, though, checks only Is3DFightNPC and aPress before reading mJPPetModel.gameObject. In PvP that field is null, so a press fails. The fix is to use the same condition as the place that creates the model: PvE plus Is3DFightNPC. A null check alone would also stop the failure, but it would hide the rule, so I'd rather state it outright. The Jump animation branch already uses the full condition, so OnPress is the one that differs.

The PvP test should press Puzzle/Card/Pet0/SoldierFrame once the card appears, then let the fight run to its end. That shows a press in PvP neither fails nor blocks the fight. This only matters if the test runs with 3D fight on, which probably needs a look in the test setup.